In the reflection helpers that dump an object's method names and its property name/value pairs, the loop variables are named `o1`. That reads like a variant of the inspected object `o` and hides what each item really is. Rename them so each loop reads clearly, with no change in behavior.

Both helpers get the runtime type of `o` and iterate over reflection results. One walks `GetMethods()` and appends each name to a StringBuilder. The other walks `GetProperties()`, skips indexed properties by checking that `GetIndexParameters().Length == 0`, and appends `Name=value` using `GetValue(o, null)`. In both loops the iteration variable is `o1`. Next to `o` this is easy to misread, especially in the property loop, where `o` and `o1` sit side by side in `o1.GetValue(o, null)`. Calling the variables `method` and `property` makes each loop state what it iterates over. The property loop then reads plainly as taking the property's value from `o`.

This is a rename confined to local loop variables. The output strings, the indexer filter and the null index argument all stay the same, so no callers or other files need to change. The new names don't clash with anything else in these method bodies. If tests exist for these helpers, their existing expectations should keep passing unchanged. The useful thing to check is that the property dump still leaves out indexers and still prints `Name=value` lines.